Rolling bearing designations are not decoded correctly. For the standard designation form, the bore diameter is never computed: the code just breaks out after reading the digits. For the specific-diameter form, designations shorter than four characters before the point are mishandled. Both should yield sensible values so bearing dimensions come out correct.

In the branch that takes the last two digits of the designation, the code reads them into val1 and val2 and then breaks without using them. So this method never returns a bore diameter for this version type. I need to build the two-digit code from val2 as tens and val1 as units. Then I apply the usual bore-code rule: codes 0 to 3 map to the fixed bores 10, 12, 15 and 17, and higher codes mean code times five. A lookup array indexed by the code is the simplest way to handle the four special cases. The cast to int is fine because the code is a whole number below 4 at that point. Tests should cover codes 00, 03, 04 and a larger code such as 20.

In the SpecificDiameter branch, diamStr is the part of the designation before pointIndex. Today only lengths of exactly four and, probably, longer are handled, so a shorter prefix falls through to logic that assumes there are more characters. I'll return 0 when the prefix is shorter than four characters, meaning no series digit is present. The four-character case keeps reading the first character. A test should check a short prefix returns 0.